In the bestiary code, some local variables and parameters have names that do not say what they hold. One is a generic `index1`, and one is a `descResource` that actually feeds the icon loader. Rename them so they say what they contain, leaving behaviour unchanged, so readers don't misread the code.

In BestiaryAnimalSelect, both branches, one for a null `state` and one for a given `state`, read an entry from `SelectedAnimals[index]` into a local called `index1`. It sits right next to the `index` parameter, so it looks like another position. It is really the selected animal's id. That id is passed to `SetDisplayIndex` and to `_medalContainer.GetMedalFromIndex`. Renaming it to `selectedAnimal` in both branches makes that clear. I am keeping the two-branch structure, the early `return` in the null case and the call order exactly as they are. Merging the branches would be a behaviour question, because the code after them only runs when `state` is non-null.

The related files get the same treatment. BestiaryDisplay's `ShowResources` takes a `descResource` that only goes to `LoadIcon`, so it becomes `iconResource`. Any caller that passes the argument by name would need updating, which still needs a check. BestiaryBookTab's `SpawnSprite` renames the loaded prefab and its instance. Nothing observable changes, so the existing behaviour is what a test should pin down.